When a Microsoft Graph access token expires while the Mac mailbox export is fetching delta pages, the error is logged but not treated as an authorization failure, because the check looks for a misspelled message. Expired-token errors should be recognized like the other auth errors in both the regular and US delta-page paths.

In DeltaNextPageAsync and DeltaNextPageAsync_US, the catch block formats the exception with ConstantsDll.TWELVE, writes it to the error log, and then checks the message for several substrings: ErrorAccessDenied, Unknown auth provider, Select privileged admin role, and others. The token-expiry check searches for "Access token has expired or is not yet value". The real service text ends in "valid", so IndexOf never matches and expired tokens skip the auth-failure branch. The other conditions in the chain still work, which is probably why this went unnoticed.

The fix is to correct the literal to "valid" in both methods and leave the rest of the condition alone. I considered matching only a shorter prefix such as "Access token has expired", but I would rather keep the full phrase the code already meant to match and limit the change to the typo. I should search the rest of the project for the same misspelling, since it may have been copied elsewhere. A test should throw an exception whose message contains "Access token has expired or is not yet valid" and check that both methods take the auth-error branch, and that an unrelated message still does not.